The doc comments on the tutorial text box are out of date. The setup summary names a scale parameter that does not exist, and the tap-to-skip summary leaves out why the skip waits a frame and what its other two arguments do. Readers need comments that match the code.

The setup method's summary says the message is written "at TextScale", but the rest of that same sentence uses the m-prefixed fields mTutPos and mTutLength. The scale it means is probably mTutScale, so I name that field to match the others. I should check the field's declaration to confirm the name before settling on it.

For CheckForTapToSkipText, the summary only says a tap shows the rest of the text on the next update. A reader then wonders why the reveal is put off to the next update instead of done at once. My understanding is that the delay stops the same tap from also counting as a tap on the finished text. The method also takes HasPhoenixUpBeenViewedHowChanged and localplayer, and I believe neither changes what it does. That is worth saying so nobody goes hunting for a side effect, but I need to read the method body to confirm it before writing that down. This is a comment-only edit, so behaviour does not change and no test is needed.